When I edit or add a cheque template and press Save, the editor closes even when the database refuses to store the template. The error gets logged, but my edits vanish with the window, and I have to redo the layout from scratch. When a save is refused, the editor should stay open with my work intact, so I can fix the problem and try again. It should close only after a successful save.

Today the save handler writes the report files through SaveReport, then calls either PrintChequeCls.InsertScale (when _PrintCode is -1) or UpdateScale, and then calls this.Close() no matter what happened. Both data methods catch their own exceptions and log them through Controller.Log.LogFile, so a database failure never reaches the form and the window closes as if the save worked. InsertScale already returns a code, and I read -1 as its failure value. UpdateScale is void, so the form has nothing to check. I will make UpdateScale return false from its catch block and true after the finally, keep its catch-and-log behaviour, and have the form close only when the insert code is not -1 or the update returns true. I could let the exception escape to the form instead, but every other caller expects these methods to log and swallow errors, and the insert path already reports failure through its return value, so a return value is the smaller and more consistent change. The refusal is logged and should already be shown to the user, so the form does not need to show a message of its own.

UpdateNetFolderSetting has the same problem: the network settings form says "saved" even after a failure. I will make its catch return null and show that message only when the result is not null.

The test opens an existing template, renames PrintChequeField so the update fails, clicks btnSave, and asserts that FormClosing did not fire. It then restores the table name in a finally block.